The pilot cooldown boost compounds each time the power-up timer is enabled. If the object is reused, say from a pool or by being toggled, coolDownSpeed already holds the boosted value, so the boost is applied on top of it again. The drain speed should always be the inspector value scaled once by the current pilot's boost, however often the timer is enabled.

Right now OnEnable reads coolDownSpeed, adds coolDownSpeed times PilotBalance.pilotCdBoost for the selected pilot and upgrade level, and writes the result back into the same field. The first enable is correct. A second enable starts from the already boosted number, so a 0.2 boost turns 0.01 into 0.012, then about 0.0144, and it keeps growing. The cause is that the field serves both as the configured base and as the runtime value.

I'll capture the inspector value once in Awake, which runs a single time per instance, and compute coolDownSpeed from that saved base on every enable. An alternative is to undo the boost in OnDisable. That depends on the boost level not changing between enable and disable, so I'd rather not. Saving the base also means a changed upgrade level takes effect on the next enable. Anything else that writes to coolDownSpeed at runtime may still need a look. A test should enable and disable the timer several times and check that coolDownSpeed equals base × (1 + boost) each time.